After a document is published and a new version is created, saving a test definition for that version and reading it back also returns questions from earlier versions. Reading a document's test definition should return only the questions of its latest version.

The test-definition query joins question definitions to document definitions filtered by `documentId`. It groups by the question `Id` and the document `Version`, then keeps groups where `x.Key.Version == x.Max(o => o.ddd.Version)`. Because the version is part of the group key, every row in a group has the same version. The max is always equal to the key, so the filter never removes anything. Questions from every version therefore survive, and they feed `answerIds` too. I will compare against the highest `Version` among all definitions in `_documentDefinitionRepository` for that `documentId`. That keeps it a subquery inside the same expression rather than a separate lookup. Regrouping by question alone would not work, since questions belong to specific versions.

I will extend the existing test that already checks the first definition. It will publish the document with `PublishAsync` and call `NewDocumentVersion`. Then it saves a single new question, "Vigencia?", and asserts that `GetDocumentTestDefinition` returns exactly one item with that text. `Single()` fails if the old question still leaks through, which is the case the test needs to pin down.